The bond calculator view talks to the rest of the ticker plant through a set of hooks: one that removes broadcast keys, one that fetches the list of already-subscribed keys, one that sends a subscription request, and one that fills a bond's schedule data set. Their names are short and opaque, so nobody can tell what a call site does without tracing it. The schedule hook is also called with different parameter passing here than elsewhere. I want the view to use clear, consistent names and a matching schedule call across all of its parts, with no change in behaviour.

Today the bond calculator view calls four members whose names say nothing: yz, yx, yy and za. From the call sites their jobs are clear enough. yz takes the current key list and an action number, 1 in the subscribe path and ACTION_DELETE on close or row delete, so it drops broadcast subscriptions. yx returns the list that goes into m_objArrayListKeyCheck. yy takes the form and a key string and requests a broadcast for that key. za takes a TPNT code and hands back a DataSet of schedule rows, which GetScheduleCpnDates and the call-date and put-date checks then read. The comments around these calls already name the members, so I have to update the comments along with the code.

I am going to give them descriptive names: SendEventDelBCastRequestEvnt, GetEventBCastRequestEvnt, SendEventBCastRequestEvnt and GetEventBondScheduleInfoEvnt. The same view is split over several partial files. The row-loading part and the form-closing and row-delete part call the same members, and the row-loading part also uses GetEventIsBondScheduleKeyExistEvnt in place of zc. So I have to rename every one of them in all those files together, or the class won't compile. The declarations themselves live elsewhere and need the same rename. So do the code that wires handlers to them from outside the view, which I still need to look up.

The schedule hook needs more than a rename. Here za is called with an out argument. Another view that does the same schedule lookup passes its DataSet by ref, and the new GetEventBondScheduleInfoEvnt takes it by ref, so these three call sites switch from out to ref. Each one already builds a new DataSet before the call, so a handler that never assigns it leaves an empty set with no tables. The existing checks on null and Tables.Count then give an empty date list, or a false call or put flag, which is what the summary comment promises for an unset or empty schedule. A handler that replaces the reference still works as before. The null check on the delegate stays, so no handler still means no data.

I'm leaving the logic alone on purpose. The subscribe path still sends the old keys off with 1 and clears m_ArrKeys before adding the new key. It still refreshes the key check only when the fetch hook is attached, and it still removes the key again when the check fails. The Hashtable.Add calls can still throw on a duplicate key. In that case the catch logs it and the send hook is skipped for that key, as the comment says. Nor am I touching the unconditional call to the send hook after the hashtables are seeded.

While I'm here I'm dropping two using aliases in this file, FrmSegRateDataController and GnFunc, which appear to be unused. Before removing them I need to check that nothing else in this file still refers to either alias. In the sibling partial file, the unused m_nStepRate field and its empty region can go for the same reason.

This is mostly a rename, so a successful build across all the partial files is the main check. A test should also cover the schedule behaviour. With no schedule handler, GetScheduleCpnDates returns an empty list and the call and put flags stay false. With a handler that fills the DataSet through the ref parameter, the dates come back as upper-case dd-MMM-yyyy strings. For subscriptions, a test should check that choosing a second key calls the delete hook with the previous key list and 1, then calls the send hook exactly once with the new key. Closing the form should pass all remaining keys with ACTION_DELETE.